The step that deletes Excel's default "Sheet1", "Sheet2" and "Sheet3" from a new best-practice workbook refers to its helper by a partial name. Which helper that name binds to depends on the surrounding namespaces and using directives. The reference should bind to the intended helper regardless of that context.

After building the workbook, the renderer calls OfficeHelpers.ExcelHelpers.DeleteWorksheet three times to remove Excel's default sheets by fixed name. It then selects the first remaining sheet. The call site is inside namespace Renderers. A using directive for a namespace imports its types, not its nested namespaces. So the partial name OfficeHelpers probably resolves through whatever OfficeHelpers is reachable from Renderers, or from another import, rather than through the using for SPAInternal.OfficeHelpers. I am also tidying unused usings across the project, including SPAInternal.Controls.Models and ExcelTools. That kind of cleanup can quietly change what this name binds to, or break it.

I could drop the prefix and rely on the existing using for SPAInternal.OfficeHelpers. But that only works if no other ExcelHelpers type is in scope, which still needs a check. Writing SPAInternal.OfficeHelpers.ExcelHelpers in full fixes the binding either way, and the delete-by-name behaviour stays the same. A test should create a workbook that has the three default sheets, confirm that only those three are removed, and confirm that sheet 1 is then selected.